The compression routines and the file import code are cluttered with casts that do nothing: integer expressions wrapped in (int), a zero constant wrapped in (byte), and similar. They make the code harder to read and hide the casts that really matter. I'd like these redundant casts cleaned up, with the compressed output and the import behaviour left exactly as they are.

In the two compressors, the buffer size is computed as (int)(pList.Count * 12 / 8) + 3, and likewise with 14. pList.Count is already an int and the arithmetic stays in int, so the outer cast does nothing. The trailing terminator is written as (byte)(0x00), but a constant zero converts to a byte element implicitly. The colour write uses (byte)(start.Value.color). That cast only drops cleanly if the color field on CPixelList is already a byte, so I need to check its declaration first. If it were wider, removing the cast would stop the build rather than change behaviour silently. In the import path, file.Read already returns int, so the (int) around the call is noise.

I keep the (int)file.Length casts. Length is probably a long, and the cast on the Read count argument is what makes that call compile; the comparison would compile without its cast. Nothing else should need to change. To confirm, compress the same images before and after the cleanup and check the output is byte-for-byte identical, including the buffer length and the final zero byte. Also check that an import with a short read still returns false.